Several shared helpers have cryptic one- or few-letter names. One is the colour helper that darkens a colour toward black by a fraction. Another sets the handler on the subclassed-window wrapper. A third wraps the thread execution-state call. Call sites such as the custom tab control's colour setup and scroller hook read as noise, and the names even need inconsistent-naming suppressions. Give these members descriptive names so the code says what it does. Behaviour, colours and window hooking must stay exactly as they are.

At present `ColorExtension.B(color, amount)` lerps the colour toward black, keeping the alpha. Its doc comment says so, but the name doesn't. In `CustomTabControl` it sets up the strip, tab, hover and selected tab colours from white at 0.25, 0.15, 0.1 and 0.05. It also dims hovered tab text by 0.4. The thumb border in `ScrollHost` uses it too, at 0.1. `SubclassedWindow.cak` only stores the window-proc handler, and `WindowNative.ekn` forwards to `SetThreadExecutionState`. Both carry ReSharper InconsistentNaming suppressions because of those names. The names are the whole problem. The logic is fine.

I'll rename them to `Darken`, `SetHandler` and `SetExecutionState` and drop the suppressions that no longer apply. I'm keeping them as plain methods. I'm not turning `SetHandler` into a property setter or `Darken` into an extension method. Either would touch more call sites and change how callers write the code, and a straight rename changes no behaviour. In this file I also update the comment above the hovered-text branch so it names `Darken`. That keeps it matching the code.

This is a source-breaking rename. Every caller of the old names has to be updated in the same change. That includes the call sites here, the one in `ScrollHost`, and probably others in files I still need to search. It is a compile-time issue, so the build will catch any I miss. Nothing about arguments, order or state changes. A useful test feeds `Darken` a colour with non-opaque alpha and checks that alpha is preserved and the RGB channels move toward zero by the given fraction. A second test checks that `SetHandler` still makes the subclassed window route messages to the handler it was given.